The iTunes cover-art search worker logs its response content and its errors under the Discogs web-API worker's name, so anyone reading the trace cannot tell which worker produced an entry. Its REST client is also rooted at the bare iTunes site rather than at the search endpoint it is meant to query. The worker should log under its own name, query the search endpoint, and use the project's current logging facade, as the other workers now do.

In both search paths the worker calls GetSearchResult inside a try/catch, sends the raw response body to DataVerbose on success, and sends the exception to LogError on failure. Every one of these calls goes through Log<WrkDiscogsImageFromWebApi>. The new Log<T> facade takes its source string from typeof(T).Name, so this worker's entries all reach the listeners as Discogs entries. That looks like a copy-paste leftover. The fix is to use WrkiTunesSearchImage as the type argument in all four calls. The logging namespace also moves from ToolBox.Logging to Logging, which means changing the using directive here and in the other workers that now import it.

Separately, the RestClient base URI stops at the host, with no search path. I'll add the search segment to the base URI instead of touching the per-request resource. That leaves query building alone, but I still need to check how GetSearchResult and RestClient join the base with the resource. If the request already appends "search", the path ends up doubled. If relative resolution treats the last segment as a file, the segment gets dropped, because the base URI has no trailing slash. A test should pin two things. First, the final request URL is the search path followed by the query string, with neither a missing nor a repeated segment. Second, the events DataVerbose and LogError emit from this worker carry "WrkiTunesSearchImage" as their source.